In the routine that turns a base64 string back into a WaveformData object, the local stream variables have misleading names. The stream holding the zip archive is called the deserialization output, and the stream holding the unzipped serialized bytes is called zipped data. Rename them so each name matches what the stream holds, with no change in behavior.

The method decodes the base64 input into a MemoryStream named deserializationOutput and hands that to a ZipArchive. So that stream is really the zipped input. It then copies an entry's stream into a second MemoryStream named zippedData, rewinds it, and passes it to deserializationFormatter.Deserialize. That stream holds decompressed, serialized bytes, so the names are effectively swapped. Anyone reading the Seek and Dispose calls would misjudge which stream is which. I'll rename the first to zippedStream and the second to serializedData.

This is a pure rename. The ZipArchive construction, CopyTo, Seek to the beginning, the "as WaveformData" cast, and disposing the serialized stream and then the archive all stay the same. The zipped input stream is still never disposed directly; I'll leave that alone, since I'm not changing behavior here.

Nothing outside this method references these locals, so no other edits are needed. Any existing round-trip test (serialize, zip, base64, then decode back to WaveformData) should pass unchanged, and that is all a test needs to confirm.